When GUIManager builds some windows, their sub-parts are not set up the way the prefabs have them. A room window opens with its quick-chat picker and invite-friend list already visible instead of hidden. The friend window's search panel is not linked to its window or its name input, so searching by name fails. The race HUD's parts (driving buttons, item slots, laps and rank, minimap, start lights) lack their scripts. Each window should come up in the state its prefab describes.

GUIManager's window creation now works out the window, its panel type and, for mobile, the anchor, then parents the window under that anchor. It does nothing with the window's child parts. A room window's panel type can have a `chatDialog` GameObject field and an `inviteFriend` InviteFriend field, and in the prefab both start hidden. Room panels are handled generically through the `panel` type, so I look both fields up by reflection. I check the field type before reading each one, because other panels may have a field of the same name with a different type. Then I read the dialog's QuickChatDialog with GetComponent and turn both off. Writing a separate branch for each room type would only repeat this code.

The friend and race-HUD windows are single concrete types, so for those I branch on UISTATE. For FRIEND I set SearchFriend's `parent` to the window and its `findFriendInput` to FriendController's input. For INGAME_PANEL I touch each part's script (ControlUI, ItemUI, TopInfoUI, TopMapUI, UIStartEffect) through InGamePanel's fields. I still need to check that GetComponent on those parts yields a usable component, since these lines only read it and never add one. In the chat branch, a null `chatDialog` value would throw, so that needs a look too. Tests should open a room and check that the chat dialog and invite list are hidden. They should also search a friend by name and confirm the results show up under searchfriendpanel.